On the service form, the editing controls do not react to what the user does. Editing a grid cell does not mark the record as modified. Completed lines are not validated, and duplicate entries are not caught. Grid errors never reach the user, and removing a line goes unnoticed. Ticking any of the option check boxes does not enable the modify button, and the selection button and currency field do nothing useful. The form should respond to these actions the way the other maintenance forms do, so that users can save their edits and get validation feedback.

In the branch that sets up the form, the code sets field lengths, hides `LockCheck` and builds the toolbar through `AppGlobals.BuildToolbar`, passing `BarraBotonClick` as the click handler. That toolbar is the only event wiring there. The three capture grids, the currency display, the action button and the check boxes raise their events, but nothing is subscribed to them. That explains every symptom in the task. My fix is to subscribe the existing form handlers right after the toolbar is built, in the same setup branch. That branch is probably the one-time preparation path, unlike the `Else` branch, which has its own comment about marking the tab as prepared. Wiring here rather than in a path that can run again avoids subscribing twice and having validation or messages fire twice.

The wiring is not the same for every grid. `GetCaptura1()` and `GetCaptura3()` get `BotonAplicado` → `SelectGeneralOption`, `CampoProcesando` → `ValidateLineDuplicates` and `LineaCompleta` → `ValidateCurrentLine`. `GetCaptura2()` only gets the modification, error and line-removal events, because I don't want duplicate or line checks running on the second grid. All three grids route `CampoModificado` to `MarkModifiedByControl`, `Errores` to `ShowSystemMessage`, and `QuitarLinea` to `HandleLineChanged`. The currency display's `Modificado` goes to `FocusAfterModify`. The action button's `Click` goes to `AlPulsarSeleccion`. Every check box's `CheckedChanged` goes to `UpdateModifyButtonState`. Most controls are reached through their getter, but `CheckBox3` and `SaveCheck` are used as fields directly. I need to confirm that those fields are populated by this point and that each handler's signature matches its event's delegate.

A test should check several things. Editing a cell in each grid marks the record modified. Toggling each check box updates the modify button. A duplicate line is rejected in grids 1 and 3 but not checked in grid 2. Errors from any grid are shown to the user. Each handler runs exactly once per event, even after the form is revisited.